The photo display control that the graph and colour windows build on has several faults. Every redraw and every resize allocate GDI objects that are never released, and closing the control leaves its pens, brushes, fonts and bitmap behind. A right-click fires the subclass hook meant for the left button, and dragging never fires the subclass drag hook. Deleting the selected point leaves point 0 selected, so a second delete removes a point the user never chose. The target marker and circle shapes ignore their colour, and the marker drops its label. I want all of these fixed.

Today `dsp_photo` calls `Graphics.FromImage(bmap)` on every redraw and drops the previous `graph` without disposing it. The resize path does the same when it builds a new bitmap. `Dispose` releases only `components`. The fonts, pens and brushes (`def_Font`, `pen_R` … `pen_RGB_BK`, `Brush_R` … `Brush_RGB`, and the others) wait for finalization, and so do `graph` and `bmap`. The control also redraws on every mouse move during a drag, so handles pile up quickly.

In the mouse-down handler, `event_mouse_down_photo_dsp()` sits after the if/else, so it runs for both buttons and `event_mouse_down_rev_photo_dsp` is never reached. I'll call each hook inside its own branch, next to the matching `mouse_down_*` call. The drag path calls `mouse_drg_photo_dsp` and then stops, so subclasses that override `event_mouse_drg_photo_dsp` never hear about the drag. I'll call that hook before `dsp_photo()`. The delete routine resets `pt_tgt_code` to 0 after `ary_del`, but the guard tests `pt_tgt_code > -1`. That makes 0 a live selection, and -1 is the value that means nothing is selected.

For the GDI cleanup, I'll dispose `graph` before it is replaced in both places. An alternative is to keep a single `Graphics` for the life of the bitmap. However, `dsp_photo` deliberately clears and repaints from scratch each time, so disposing and recreating is the smaller change. In `Dispose` I'll clear `picture.Image` before disposing `bmap`, so the PictureBox never paints a disposed image. I'll then walk the GDI fields with a null check, since some may never have been created. It still needs a look whether any of those fields are shared with, or handed out to, other code.

The target marker draws with `pen_bd` no matter what `color_code` is. I'll draw it with `clr_code_cvt(color_code)` and render `ctt` through `dsp_string` unless it is "-". That is probably the same convention as `dsp_rgb_line`, which also takes `ctt`. I should check whether `clr_code_cvt` creates a new pen on each call, because the point of this work is to stop leaks. In the shape routine, the circle case hardcodes `pen_R` while the other cases use the local `pen`, so the circle switches to `pen`.

Tests should check that a right-click fires only the reverse hook and that a drag fires the drag hook. They should also check that `pt_tgt_code` is -1 after a delete, so a second delete removes nothing. Finally, redrawing and resizing repeatedly, then disposing the control, should complete without exceptions.